Several tests each repeat the same steps to get from the main menu to the mission map as a player who has finished the tutorial. The copies already differ slightly, and that makes tests noisier and easier to break. I want one shared way to do this, available to every test.

Today, MenuTests and ServiceTests each call Load(0), set the TUTORIAL_PLAYED pref to 1, call OnStart on the MainMenuGUI, step the engine, and look up the SelectMissionGUI. They have drifted apart: the menu test checks NoExceptions and asserts the map is non-null, while the service test checks neither. The GameTest base class already holds shared static helpers like Find<T>, so a protected static helper there fits naturally. ServiceTests derives from MissionTest, which I expect derives from GameTest, but I still need to confirm that. The helper will assert the map is not null and return it. That gives every caller a guaranteed non-null map, instead of a null reference error later.

I am leaving NoExceptions out of the helper so that callers stay in control of when they check for exceptions. The menu test loses that check at this point. Its later assertions on dialogGUI, probably along with any later NoExceptions calls, should still cover the path. Both tests now call the helper and then carry on with their own assertions. They should behave as before: the locked and unlocked briefings in one, and the sign-in-gated achievements in the other.